GpuStagingBuffer no longer builds against GpuBuffer. Its base-constructor call uses argument names the GpuBuffer constructor does not recognise. The staging buffer should compile and create a persistently mapped, dedicated, host-visible byte buffer of the requested size again, because uploads depend on it.

The GpuStagingBuffer constructor forwards to GpuBuffer with named arguments: size, queueFlags, bufferItemSystemSizeInBytes, bufferItemsCountHint, isDynamicBuffer and writeToStagingBufferBeforeGpu. The other GpuBuffer call sites, in VulkanDevice and MeshBufferValidator, now use bufferSize, queueFamilies, itemType, itemsCount, isPersistentlyMapped and isDedicatedAllocation. So the base constructor probably takes those names, and this call fails to resolve. The call also mixes positional and named arguments (BufferUsageFlags.TransferSrc and the memory flags have no names). Each named argument before the last positional one therefore has to match its parameter's position as well as its name.

I keep the same values and only rename the arguments. I map the old dynamic and staging flags to isPersistentlyMapped: true and isDedicatedAllocation: true. A CPU-written staging buffer needs a persistent mapping, and the read-back buffer in MeshBufferValidator uses the same pair. I leave the check for Graphics or Transfer queue flags as it is. A test should create a GpuStagingBuffer, then assert that BufferSize equals the requested size and that the memory is host-visible and stays mapped.